The budget appropriations report gives only a flat list of lines, in whatever order they arrive. Readers have no totals for money coming in, money going out, or money not assigned to any budget account, so they have to add these up by hand. The lines should come in a stable order, by date and budget account, with those three totals. We also need a way to split one line across several budget accounts.

Today ApropriacoesDoBudgetDTO holds only Itens, a list of Item with Data, NomeDaContaDoBudget, IdOrigem, Natureza, Valor and a nullable IdContaDoBudget. It has no ordering and no totals. I'll give the DTO three decimal totals and one method that does both jobs. It guards against a null Itens, sorts by Data, then NomeDaContaDoBudget, then IdOrigem so that ties are broken the same way every time, and then sums. Doing this in the DTO, rather than in each reader or in the UI, keeps the numbers in one place. It also makes them easy to test without a database.

Inflows are lines whose Natureza is exactly "ENTRADA". Every other value counts as an outflow, including null or misspelled ones, so each line lands in one of the two totals. A line with no IdContaDoBudget counts toward TotalNaoApropriado whatever its direction. For splitting, Item gets a shallow copy through MemberwiseClone, which is enough because its properties are simple values. The reader that fills the DTO probably still needs to call Normaliza. Tests should cover a null list, ties on date and account, lines with other Natureza values, and unassigned lines.